The project readdress command is enabled when only one of its two blocking conditions is clear. It should stay disabled unless both are clear: the device is not flagged as non-readdressable, and no unit conversion is in progress. Readdressing during a conversion or on a flagged device should not be possible.

The readdress availability observable, isnotreaddressmultiple, starts from the SelectedProjectDevice check: the device is non-null, not a bridge, not part of a multiple selection, and not on the IP layer. It then combines that with isnotreaddressable.Or(isnotConvertUnitInProgressingUnit) and with extractionjobs. Because of the Or, the command turns on as soon as either flag is true. A unit conversion in progress therefore does not block readdressing if the device is otherwise readdressable, and the reverse also holds. The comment above the code says the command needs "the readdress/conversion flags below", which reads as a requirement that both hold.

I'm changing the Or to And so that all four conditions must be true together. The rest of the chain, including DistinctUntilChanged and the dispatcher ObserveOn, stays the same. A test should drive each flag false on its own and check that the command is disabled, then set both true with no extraction job pending and check that it is enabled.